The Dynamic Rule of Eights trailing stop is out of step with the shared stop framework. It refers to entry-calculation options and an exit-signal code by names that differ from the ones the framework's enumerations use, so it likely does not build against them. It also never describes itself to the host: it has no display name, no named parameters with types and defaults, no stop settings, and no labels for its plotted series. I want it to build and to appear and configure like the other pivot-based stops, with its stepping behaviour unchanged.

Today CStopDynamicEights imports ZenveLor.INSStops and switches on mnEntryCalcOption in two places using bare names: calcOnNextOpen, calcOnOpen, calcOnClose and calcOnStop. When the loss level is hit on either side it sets tExitInfo.nSigExit to enuStops.STP_MM_PROFIT_EIGHT. Two of the sibling pivot stops use yet other naming schemes for the same entry options, ENTER_ON_SIGNAL and ENTER_AT_OPEN in one, Manual and Open in another. That makes me think the enumerations were renamed and these classes never caught up. The members they should use are INSStops.enuEntryCalcOptions.enuEntry, enuOpen, enuClose and enuHighLow, and the exit code for this stop is enuStops.enuStopEights.

The mapping follows the existing comments and branches. calcOnNextOpen does nothing and keeps the price passed in, so it becomes enuEntry. calcOnOpen reads oDP.Open(lEntryRec) and becomes enuOpen. calcOnClose reads oDP.Close(lEntryRec - 1) and becomes enuClose. calcOnStop picks the prior bar's low for longs and its high for shorts, so it becomes enuHighLow. That long/short choice is the reverse of CPredictedTarget, which takes the prior high for longs. I leave each class's branch body exactly as it is, because this stop and that target sit on opposite sides of the entry. Only the case labels change.

I qualify every case with INSStops. and drop the Imports ZenveLor.INSStops line, rather than keeping the import and writing bare member names. Explicit qualification probably sidesteps any clash between names in that module and names elsewhere in ZenveLor. It also matches what the sibling classes are moving to, so a grep for the enumeration finds every use in the same form.

The second gap is that the class has no constructor, so the base class never learns how to present it. I add a Public Sub New that calls MyBase.New() and then four setup calls. InitializeDescription gives the display name "Dynamic Rule of Eights", the short name "DynamicEights" and a one-line summary. InitializeParameters declares five parameters: Pivot Sensitivity as float, ATR Periods as period, Pivot Count as integer, All Cycles as boolean and Contingency Level as float, with defaults 2, 14, 3, 1 and 2. InitializeStop uses ATR price units and enuEntry as the default entry option. InitializeDisplaySettings declares two series, "Stop" and "Stop Step".

The logic already reads Me.ParameterValue(1) and exits when it is not positive. The declared order has to line up with the indices the calculation uses, so I still need to check that index 1 really is ATR Periods and not Pivot Sensitivity, and that the other indices match. I also need to check that whatever fills the stop's two plotted arrays writes them in the "Stop" then "Stop Step" order. Other enumeration members this file uses outside the shown hunks still need a look too.

A test should construct the class and pin down the name, the short name, a parameter count of five with the names, types and defaults above, and the two display labels. For the calculation, it should use a fixed long trade and a fixed short trade and run each of the four entry options. Each run should confirm the entry price taken: the passed price, the entry bar's open, the prior close, or the prior low for longs and prior high for shorts. It should also confirm that a stop hit sets nExitBar to the first bar crossing the level and sets nSigExit to enuStopEights.